Items can't be used on anyone. The use check in itemUseHandle refuses every item that the inventory panel presents as usable. It reads is_can_use the opposite way from the panel. Feeding a hero an exp scroll or exp ball also never raises that hero's experience on the client. Usable items should go through, and heroes should gain the item's exp as soon as they are fed.

Right now `judge` returns 5 whenever `data.is_can_use != 1`. The inventory panel's detail view (`UIInventoryLeftMag.SetIsCanUse`) treats 0 as usable. So the flag's meaning is inverted here, and the usable items are exactly the ones rejected. I'm flipping the check to `!= 0` to match the panel rather than changing the panel, since the panel already agrees with the data. I'll leave a comment pointing at `SetIsCanUse` so the two stay aligned.

In `useItem`, real_id 0 sends the request to the server right away. For any other real_id, nothing happens to the target beyond the checks. The caller queues the item in `EatExpProxy`, which probably asks the server and either accepts the result or rolls the exp back. For that rollback to mean anything, the exp has to be granted locally first. So when `ret` is 0 and `using_type` is `iut_exp_card` or `iut_exp_ball`, I call `target.addExp` with `using_param * count`, cast to int.

`addExp` depends on the level table, so `roleDataDB` needs to load `role_exp` as well. Tests should pin down three things:
- an is_can_use 0 item is accepted and a 1 item gets code 5;
- feeding a hero raises its exp by param times count;
- player use still goes only to the server.